When a work group's report permissions are saved, its users' rows for each report should take the group's allowed setting and have is_custom reset to 0. At the moment that propagation targets the wrong group, so the selected group's users never receive the change.

In the save loop over gridReport, each row builds lc_User_Object with is_allowed taken from chkAllowed and is_custom set to 0. It then calls Update_by_security_report_id with the report id from Cells(3) and a second Guid taken from Cells(0) of that same report row. The comment says the users' rows for this report should take the group's value, so the second argument is meant to identify the group. Cells(0) of a report row is probably the report's own id or a row id rather than the group. If so, the update either matches nothing or hits the wrong users.

The group the user is editing is the selected item in gridGroup, so I take the Guid from gridGroup.SelectedItem.Cells(0). I assume its first cell holds the group id, and I need to confirm that. If nothing is selected in gridGroup, SelectedItem is Nothing and the call throws. I should check that the save path can only run while a group is selected. A test should save one report for a selected group and assert that only that group's users change, getting the new is_allowed and is_custom 0.